The portal's home panel asks the subscription helper for two tokens: a connect token, and the customer's sign-in token for the billing site. The helper provides neither, so the home page cannot run. Both calls should exist and fail the same way the other subscription calls do.

Today the subscription helper in GestionCFE.Utils has a debt lookup that picks the "UYU" entry from a response. It also has PostCustomFieldValues, which throws InvalidOperationException with "El servicio de suscripciones no está disponible." HomeController's start-up code calls GetConnectTokenAsync and then GetAsmTokenAsync. The second takes the first's result along with the company's Rut and the user's Login. Neither method exists on the helper. I'll add both as static methods that return string, because the caller assigns the result straight to a string and blocks on it. The names end in Async but are synchronous. I keep those names because the caller uses them.

I could return an empty token, but that would quietly pass a useless token on to the billing site. Throwing the same InvalidOperationException with the same message as PostCustomFieldValues keeps the behaviour consistent, and the home page's error handling probably deals with it already. I'll also qualify the calls in the controller as Utils.Sumpays. Inside GestionCFE.Controllers a bare Sumpays probably resolves to something else, which still needs a look. A test should pin down that each method throws InvalidOperationException with that exact message.